When EVENT_FATHER replaces the president, the later EVENT_MER reversal does not put the president back. It restores minister 0 instead, because it cannot tell which office was replaced. EVENT_MER should restore whichever holder EVENT_FATHER replaced, so the reversal undoes exactly what happened. Other logic that reads the same state should keep behaving as it does now.

Today EVENT_FATHER reads somethings[760]. When it is above zero, it saves prez_num in somethings[768], replaces the president and sets somethings[760] to 0. EVENT_MER then checks somethings[760] > 0 to pick the president branch. That branch can never run after EVENT_FATHER's president path, because the flag was just cleared. So the reversal always falls through to restoring minister 0, and the saved president stays out of office.

I want EVENT_FATHER to leave a marker that EVENT_MER can read but other readers ignore. Setting somethings[760] to -1 does this, provided those readers only act on values above zero. That is probably true, but I still need to check every reader of that slot, in case any of them tests for == 0 or != 0. EVENT_MER then checks < 0 and resets the slot to 0. I prefer this to adding a separate flag slot because it keeps the selector in a single place. A test should run EVENT_FATHER with the selector positive and then EVENT_MER, and confirm that prez_num goes back to the value saved in somethings[768]. With the selector at zero, it should confirm that minister 0 is restored.